Several test classes each carry their own copy of the helper that looks up the three farmers ("Fermier1" to "Fermier3") and of the distance check between a component and a point. One copy even differs in signature. These should be shared by all tests, so the copies stop drifting apart.

Today one test class defines Farmers and a Gap that takes a Vector3. Another defines its own Farmers over the names "Fermier1", "Fermier2" and "Fermier3", plus a private Gap taking a Transform. That second class also calls Vector2.Distance inline in one assertion. These are the same ideas written three ways, and the overload that takes a Transform makes call sites read inconsistently. This file is the common base that already holds Find<T> and Player, so I'll move one Farmers and one Gap(Component, Vector3) here. They need System.Linq for Select and the Taldatia.Agents.AISpecific namespace, which is probably where Farmer lives.

I'm keeping the Vector3 form and dropping the Transform one. Callers pass field.position instead, and Vector2 values convert implicitly to Vector3. So the inline distance check can become Gap(f, farm) without changing the 0.5f or 1.6f thresholds. Both derived classes then drop their copies. No behaviour changes, so the existing tests passing unchanged is the check. Any other subclass that still defines Farmers or Gap would hide the base member, so those files still need a look.